In the QueryCapabilities option, the result check compares the returned error code against a bare 0, and the language counter is declared through a cast. Both are harder to read than they should be. The code should state its intent by comparing against the named success value of the multi-PA error codes, with no change in behaviour.

Today Invoke declares languageCount as "(ushort) 0" through var. It then calls _multiPaApi.QueryCapabilities and treats a result of "errorCode == 0" as success before printing the status. The literal 0 only works because success probably maps to zero in IntelMultiPaSetupErrorCodes. A reader has to know that mapping. The code would also silently drift if the enum ever changed. Comparing against IntelMultiPaSetupErrorCodes.Success says what is meant. I prefer the named member over casting errorCode to an integer, which would keep the magic number. I should still confirm that Success exists and equals the value the API returns on success.

Declaring languageCount with an explicit ushort type removes the cast. The ref argument stays the same type, so the call is unaffected. This is the same cleanup being applied elsewhere, such as the GetWoVStatus check, which now compares against IntelWoVErrorCodes.Success. A test only needs to show that a successful call still reaches the "Call exited with status" branch.